The slot game subviews, LuckyBirds2 among them, need to use the shared audio code in the EvvaRel.Audio namespace. Bringing that namespace into these files probably makes the unqualified `State` in their overrides ambiguous, so the games stop compiling. The audio code should be usable from these subviews without build errors, and spin-controller setup and reel building should keep working exactly as they do now.

Each subview overrides `BuildSlotReels` and `InitializeSpinControllers`, and in one file also `FindSymbolGroupIndices`. Each of these takes a `State slotsState` parameter. `State` currently resolves through `using DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels`. The audio namespace probably also declares a `State` type. If so, importing it next to SlotsModels gives an ambiguous-reference error at every unqualified use.

I will add the using for the audio namespace and write the slots model type out in full, as DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State, in each override signature. I could add a per-file `using State = ...` alias instead, as MaskedBallNights already does. That file is probably not ambiguous because of its alias, but I will write the full name there too so every game reads the same way and does not depend on an alias hidden at the top of the file. Writing the full name only in the signatures touches more lines than a per-file alias would. The bodies of these overrides just pass `slotsState` along and never name the type, though any other bare `State` in these files, and in the other game files that change too, still needs a look. Because the type is identical, each override still matches its base signature and runtime behaviour does not change. The main check is that every game assembly compiles with the audio namespace imported. After that, a smoke test of reel building and spin-controller setup, including a recovered free-spin or respin state, should confirm nothing shifted.